In Service > Integrity Advisor, the "Integrity Check 1" and "Integrity Check 2" menu items open the wrong windows. Choosing "Integrity Check 1" brings up the window titled "Integrity Check 2", and the other item does the reverse. Operators following a procedure by name end up running the other check and saving its results as if they were the one they chose. Each of these menu items should open the window that carries its own name. Integrity Check 3 and the rest of the Integrity Advisor menu already behave correctly and should stay as they are.

The menu handler sends mnuServiceIntegrityAdvisorIntegrityCheck1 to frmNServiceIntegrityAdvisorIntegrityCheck1.StartProcess() and item 2 to frmNServiceIntegrityAdvisorIntegrityCheck2. The routing follows the form names, but the form named ...Check2 is the one whose title reads "Integrity Check 1", and probably the reverse holds for ...Check1. So a dispatch that looks right by identifier is wrong by title. The fix is to swap the two branches: item 1 opens ...Check2 and item 2 opens ...Check1. Check 3 keeps its current route.

I could instead change the titles, or rename the forms. I would rather leave each form's title alone. Each title probably matches what that form measures, and the form also updates its own counter: the ...Check2 form moves gintCheck2Count and the ...Check1 form moves gintCheck1Count. Retitling would likely put a heading over a procedure it doesn't describe. Renaming the classes would touch every reference for no change in behaviour. I still need to check whether anything else opens these forms directly by class, for example a [Reference value] path, and expects the old pairing.

The tests need two updates. The measurement test should click each item, then check that the expected form is shown and that its Text equals the item's label, "Integrity Check 1" or "Integrity Check 2". It should then measure and save, and confirm that the form reached this way moves its own counter. The earlier test that reaches frmNServiceIntegrityAdvisorIntegrityCheck1 before opening the reference values has to click item 2 now, and its messages should name "Integrity Check 2". Check 3 stays as before, and so does the final read-back of the saved file.